The pinned-object wrapper in the common code is hard to read. Its private handle field has a misspelled name that does not say what it holds, the size calculation uses throwaway local names, and the constructor repeats a null test on its argument that an earlier early return probably already covers. Anyone reviewing or maintaining this interop code has to stop and decode it. I want the class tidied so that names say what things are and the redundant test goes away. Behaviour must not change: pinning, reported size, target lookup, and release should all work exactly as they do now.

The class pins an object with a pinned GCHandle, stores the pinned address as its SafeHandle value, and exposes Target, a size property and BufferAddr, freeing the handle in the release override. The handle field is called garbageCollechandle. That name is misspelled and describes the mechanism, not its role. I am renaming it to pinnedHandle. It is private, so the constructor, Target, BufferAddr and the release method are the only places that change, and nothing outside the class should be affected. In the size getter, x and name become target and array. These are local names only, so the arithmetic stays the same: element count times the marshalled element size, or Marshal.SizeOf on the object for non-arrays. I am also dropping the extra parentheses around the IsArray test.

The constructor's auto-layout check starts with obj != null. Just before it there is an early return. Given the check, that return is probably guarded on obj being null. If so, the null test here is dead and I can drop it. I still want to confirm what guards that return before relying on it, because if null could reach this line, removing the test would turn a silent skip into a NullReferenceException. A rename-only alternative would leave that redundant condition in place for no reason, so I am handling it now while I am in this method.

Because this is a refactor, tests should fix the current behaviour. Passing null should produce an invalid handle and no exception. A non-array auto-layout class should throw ArgumentException with the message "obj must not be auto layout". An int[10] should report a size of 40, and a null target should report 0. Target should return the original object while the handle is valid, and disposing should free the handle without error.